GetAscStr accepts any value from 0 to 255, but every value from 128 to 255 comes back as '?'. Any caller that builds a character from a code in that upper range gets a wrong character. Each code from 0 to 255 should map to its own character.

Today GetAscStr rejects values below 0 or above 255 and throws. For anything else it wraps the value in a one-byte array and decodes it with ASCIIEncoding. ASCII covers only 0–127, so every byte from 128 to 255 turns into '?'. The range check suggests the upper half is meant to work, but it never does. The output is always a single-character string, so callers expect one distinct character per code.

I am switching the decoder to ISO-8859-1, which is Latin-1. In Latin-1 each byte value is the character with that same code point, so 0–127 give the same result as before and 128–255 now give their own characters. I considered widening the check or mapping the codes some other way, but a one-byte Latin-1 decode keeps the existing shape of the method. The range check and the exception text stay as they are. I also need to update the comment.

A test should cover three things. An input of 200 should return the character with code 200, not '?'. An input of 65 should still return "A". Inputs of 255 and 0 should work, and 256 and -1 should still throw. I should probably confirm that Encoding.GetEncoding("iso-8859-1") is available on the target runtime.